The UnitID enum names don't match the modules they represent. UVUnit is actually the pump, PumpUnit the sampler, DeliverySysUnit the column oven, and UVCallUnit the UV detector. Anyone reading the program editor's default-value and temperature logic or the icon switch has to translate every name in their head, which invites mistakes. I'd like the members named after the modules they stand for. Also, when the step-default code can't recognise a unit ID, it currently treats it as the LC system controller. That happens to work but reads wrong. An unrecognised unit should be treated as unknown rather than as a real unit.

The step-default builder parses the device's unit ID string with ToEnum and branches on the result. With one channel on UVCallUnit, it removes the Signal2 wavelength default. On FluorimeterUnit, it drops Ex/Em defaults above the active channel count. SetDefaultTempature looks the unit up in TemperaturePropertyList to find which property holds the nominal temperature. The list maps PumpUnit to CoolerTemperature, which only makes sense if "PumpUnit" is really the sampler. The icon switch in the other file confirms it: PumpUnit returns the sampler icon and UVUnit returns the pump icon. The names are simply wrong, and that is the whole problem.

I'll rename the members to module abbreviations: PUMP, SAMPLER, OVEN, DET, PDA, UVD, RID, FLD, AD, SYSCON, SUBCON. I'll update every use, here and in GetIcon. The numeric values must not move. The comment in GetIcon warns that unitID is numeric and differs from ModuleID, so ToEnum probably parses the number. If it parsed by name instead, a rename would silently change which strings match, so I need to check ToEnum before relying on this. Any other code that switches on or serialises these names also still needs a look.

For the fallback, this file currently defaults to UnitID.LC. The comment even admits that LC matches none of the branches, which is why it works. That relies on the system controller never gaining a temperature entry or a channel branch. I'd rather add a distinct Unknown member to the enum and fall back to that in both places in this file. Behaviour stays the same: Unknown isn't a key in TemperaturePropertyList, so SetDefaultTempature still returns false, and neither the UVD nor the FLD branch fires. GetIcon is different. There, a non-parsing ID deliberately gets the LC system icon, so its fallback stays SYSCON and only its comment changes. Unknown needs a numeric value that no real unit reports, otherwise a genuine unit could parse into it. I'll confirm that when adding it.

Because this is a rename, the risk is pairing a branch with the wrong member. Each TemperaturePropertyList key must keep its property string: SAMPLER to CoolerTemperature, UVD to CellTemp.Nominal, and OVEN, PDA, RID and FLD to Temperature.Nominal. The single-channel check must land on UVD and the channel-trimming block on FLD. The comments should mention Unknown and SYSCON instead of LC.

Tests should pin down the following. A single-channel UVD step has no Signal2 wavelength default. An FLD with fewer channels loses the higher Ex/Em defaults. Each unit in the temperature table gets its default from the right property. An unrecognised unit ID string gets no removals and no temperature default. For icons, each unit returns the same icon as before, and a garbage ID still returns the LC system icon.